The replace command for mechanics and additional transmissions gates its targets against object kinds that no longer match what the project can build on replacement. The factory that creates the replacement object now only produces the eight single-axis mechanic kinds (universal case, rotary table, rack and pinion, nip roll, lead screw, rotary and linear crank, conveyor belt) and the four transmission kinds (additional gear, belt pulley, coupling, no additional gear). The check should accept exactly those targets for each current object type, so that users can replace mechanics and transmissions again and never offer a target the factory cannot build.

Today `CanExecute` looks up the sizing data for the given object identifier and branches on its type. For a `SingleAxisMechanic` it accepts `LinearPushrod`, `BendingPushrod`, `SpindleDriveMechanic`, `RackPinion`, `TimingBeltMechanic`, `SyncBeltMechanic`, `CrankMechanic` and `RollerScrew`. For an `IAdditionalTransmission` it accepts `NoAdditionalTransmissionMechanic`, the linear, planetary and differential transmissions, and also spindle, rack and the two belt mechanics. Any other target is rejected with an explicit `false` in each branch. The summary comment describes these same lists.

The problem is that this list belongs to an older set of replaceable kinds. The code that actually builds the replacement switches on `ReplaceObjectTypes` values, and its cases are being renamed to `UniversalCaseSingleAxisMechanic`, `RotaryTableSingleAxisMechanic`, `RackAndPinionSingleAxisMechanic`, `NipRollSingleAxisMechanic`, `LeadScrewSingleAxisMechanic`, `RotaryCrankSingleAxisMechanic`, `LinearCrankSingleAxisMechanic` and `ConveyorBeltSingleAxisMechanic`. Each creates a `ProjectSingleAxisMechanicObject`. The same switch maps `AdditionalGearTransmission`, `BeltPulleyTransmission`, `CouplingTransmission` and `NoAdditionalGearTransmission` to a `ProjectAdditionalTransmissionObject`. None of the names checked here appear in that switch. At best the check allows targets the factory does not build and refuses the ones it does. At worst it stops compiling once the enum settles on the new names. So I need to replace both lists with exactly the factory's cases, grouped by kind, and rewrite the summary so it no longer names pushrods, spindles or roller screws.

One behavioural point is intended. Today a transmission may be replaced by spindle, rack or belt mechanics. The factory wraps every mechanic kind in a `ProjectSingleAxisMechanicObject`, and it would not make sense to drop one into a transmission slot. The transmission branch should therefore accept only the four transmission kinds, and the mechanic branch only the eight mechanic kinds, with no crossover. I also keep the explicit `false` in both branches. What happens when the sizing data is neither type falls through to code after these branches, and I leave it unchanged.

I considered deriving the allowed set from the enum, for example by naming convention or by sharing a lookup with the factory, so the two places cannot drift apart again. That would be a bigger refactor across files. The explicit `Equals` chain matches the existing style and keeps this a targeted fix. A shared mapping is worth a follow-up if the list of kinds keeps changing.

Other command files are gaining using-aliases for interfaces such as `IAdditionalTransmission`, `IAxis` and `ICrankMechanic`. New domain interfaces like `ICrankMechanicLinear` and `ICrankMechanicRotary` also derive from same-named interfaces in `JaldeMex.AxisMechanicTransformation`. So the bare `IAdditionalTransmission` name here may become ambiguous among the imported namespaces. To make the `is IAdditionalTransmission` test resolve to the domain interface, I alias it explicitly to `JaldeMex.SizingTool.Domain.DomainModel.Transformation.IAdditionalTransmission`. I should still check that the concrete transmission classes implement that interface and not only the other one, or the branch will never match.

Tests should pin down three things. First, for a single-axis mechanic object, `CanExecute` returns true for each of the eight mechanic types and false for each of the four transmission types. Second, for an additional transmission object, the reverse holds. Third, a round-trip test per enum value checks that whenever `CanExecute` allows a target, executing the replacement produces the matching project object wrapper. That third test catches the two lists drifting apart again.